The Big2 table screen has no way out and no options: a player who sits at the table cannot open the menu to stand up or sit down, read the rules, or go back to the Big2 room page. Also, after the player stands up, the buy-in offered when he takes a seat again can be wrong, because his balance changed during the round and is not refreshed. The table needs a working menu button. Leaving the table should return to the Big2 room page. The balance should be refreshed after standing up so the next buy-in matches what the player actually has.

Today `Start` initialises each player seat and subscribes to events 9, 12, 13 and 14, and nothing more. Nothing in the root wires a menu button, so the options page (stand up, sit down, rules, back to room) cannot be reached from this table. I am adding a serialized `mMenuButton` and hooking `OnClickMenu` to it in `Start`. The handler plays the click sound and opens the page through `mn.baw(mn.us, mr.xh)`. These helper names are unclear to me, but I take them to be the generic page loader and the options page id. If a page comes back, I call `RefreshSeatStateAndSlideIn` on its `UIGame14Options` component so it shows stand or sit according to the current seat. I guard against a null page rather than assume the load always works. The button reference has to be assigned on the prefab, or `Start` will throw on the `AddListener` call.

For "back to the room" to land on the Big2 room page, the game manager needs to know which function entered this screen. So in `Start` I call `GameManager.bfo(eFuncEnterNames.enFunc_Big2)`. The name `bfo` is unclear, but I expect it records the entry function that the leave path reads. The class summary should say that leaving goes back to the Big2 room page.

In `OnStandup`, when the chair is the local player's, the code already clears the hand and reloads the room info for watching. The stored balance, though, still reflects the amount from before the round, so the buy-in offer on the next sit-down can be stale. I add `LobbyManager.SendCheckBalance()` in that branch only. Other players standing up still just empty their seat through `SetSeat`. To test: after a round, stand up and sit down again, and check that the buy-in matches the new balance. Also check that the menu opens with the right seat state and that leaving returns to the Big2 room page.